Two problems affect how CDA narrative tables are rendered as text tables in the Word output. First, when a cell spans several columns, every cell after it in the row takes the width, padding and alignment of the wrong configured column, so columns drift out of line. Second, tables configured with the WORD table type should not get the drawn text border lines, but today they are not handled as borderless. Each cell should use the settings of the column it actually starts in, and WORD tables should render without text borders.

Today every place that chooses per-column settings computes `pos` from `position()`, clamped to `count($padding/item)`. That happens in the header border loop, the footer border loop, the loop that builds `$cellLines`, and the loop that walks `$cellLines/cell` to emit each line. `position()` counts cells, not columns. In a row such as `<td colspan="2"/><td/>`, the second cell is at position 2, but it starts in column 3. It therefore reads the wrong entry from `$padding`, and `mm:calculateMaxWidth($maxWidths, $padding, $borderWidth, $pos, $colSpan, 0)` starts summing widths from the wrong column. Widths and alignment shift for the rest of the row.

The fix is to derive the starting column from the row itself. For each cell I take 1 plus the sum of the effective colspans of the preceding `td`/`th` siblings. I use the same rule the code already applies to the cell's own `colSpan`: a numeric value greater than 0 counts, and anything else counts as 1. A missing or non-numeric colspan gives NaN, and NaN > 0 is false, so those cells count as 1, and a zero or negative colspan does too. I keep the existing clamp with `min(..., count($padding/item))`, so rows with more columns than the configuration still reuse the last configured column, as the existing comment describes. I considered keeping `position()` and adjusting it afterwards, but `position()` has no knowledge of earlier spans. Looking at preceding siblings is the only way to get this from the row alone.

The `$cellLines/cell` loop is a special case. There, `position()` is the index in a generated sequence, and there is no sibling `td` context left to inspect. Recomputing from preceding siblings would not work. So when each `cell` element is built, I record the computed `pos` as an attribute next to `width`. The later loop then reads it back with `number(./@pos)`. That keeps the two phases consistent by construction. The `col` variable stays `position()`, since it is used as the index into the cell sequence rather than as the configuration column.

The second problem is the WORD table type. The block that defines the corner and cross variables used `else if (type == TableType.BORDERLESS)`. A WORD table probably matched none of the branches, which leaves `$UpperLeftCorner`, `$LowerLeftCorner` and the rest undefined in the generated stylesheet. I am changing that branch to a plain `else`, so any non-bordered type gets empty border strings and `borderWidth` is set for it. Then the three places that emit border rows need to exclude WORD as well as BORDERLESS: the header border, the separator between rows, and the footer border. That means the test becomes `type != TableType.BORDERLESS && type != TableType.WORD`. I should check whether other code branches on `TableType.BORDERLESS` and probably needs the same treatment. The lines here show only these sites.

The header and footer border loops iterate over the first or last row's cells, and they get the same `pos` formula. That way the border segments line up with the content cells when those rows contain spans. Because `$colSpan` is computed independently, `calculateMaxWidth` now gets a consistent starting column and span everywhere.

Tests should pin down several cases. A row whose first cell has colspan 2 should have its next cell use column 3's width, padding and alignment. The border line should align with that row. A row wider than the configuration should still clamp to the last column. Cells with missing, zero or non-numeric colspan should count as one column. A WORD-type table should produce no border rows or corner characters, and should no longer hit the undefined border variables that it probably references today.